Several gameplay scripts carry misleading local names that look copied from other features. In the cannon, the vector from the cannon to the player is called a "cannon position", and the spawned cannonball is called a "bottle". This confuses anyone reading the aiming and firing code. The names should describe what each value actually is, and behaviour should not change.

In the cannon's tracking branch, a local called `cannonPosition` holds `PlayerController.Player.transform.position - transform.position`. That is the offset from the cannon to the player, not the cannon's position. It feeds both the 60-degree `Vector3.Angle` check against the direction toward the origin and the `Mathf.Atan2` aim angle with its +90 sprite offset. Calling it `toPlayer` makes that math readable, and I keep `Vector3.zero - transform.position` as it is. In the firing coroutine, the instantiated `cannonBall` prefab is stored in `bottleInstance`, which is probably left over from a thrown-bottle script. `ballInstance` fits, and the velocity of `shootDirection * 20` stays as it is.

These are purely local renames, so nothing outside the methods depends on them. I could also rename `initalRotation`, but I'll keep the scope to the two misleading names. The same cleanup applies elsewhere. `particleSys1` in the bomb and barrel smoke helpers becomes `particleSys`. The copied `updateStealthBar*` helpers in the enemy health bar and charge bar become health and charge names, with all their call sites updated. The unused `healItem` local in the pickup manager goes away. These helpers are private, so renaming them is safe, but I'll still build the project. No behaviour test is needed beyond checking that the cannon still aims and fires as before.